Several tool features misbehave on ordinary inputs. Importing a filled TD work-parameter template loads the template's "表头不可变更" warning row into the TD table as if it were a cell. Opening "导出数据表" before any workspace exists fails instead of showing an empty table list. In Huawei alarm logs, a 定位信息 value that wraps onto the next line loses its continuation. All three should behave properly: only real cells are imported, the export dialog opens empty, and wrapped location info is joined. The tests should also cover the strongest PRB interference class.

The TD branch of the work-parameter import drops and recreates the TDS table and then writes the whole sheet's DataTable into it. The template's TD sheet carries the warning 表头不可变更 in its first data row, so that row goes into TDS along with the real cells. Any neighbour lookup that runs later sees a junk cell. The fix goes in the import: drop the first row only when its first column is exactly that warning text. I do not want to skip the first row every time, because a user may delete the warning and put a cell there. The test opens the generated template and checks that the warning really sits at row 1, column 0. It then fills row 2 with a cell whose identifiers are 102 and 21, imports it, and checks that TDS holds only "102-21". That pins down both that the warning row is gone and that the real row is still there.

The export dialog builds its list from SQLite.SqlArray(path). With no workspace, that call probably returns null, and the very next check on temp.Count then throws. Treating a null result as an empty ArrayList keeps the rest of the dialog unchanged: the count is zero, so no DataSource is set and the list stays empty. I am folding this into the existing no-workspace test and renaming it so it covers both cases. The test intercepts the "XML" form, reads checkedListBox1.Items.Count, closes the form, and asserts zero. Starting the count at -1 proves the dialog actually opened.

The alarm parser has a quieter bug. After storing the 定位信息 value, it loops while `line` lacks " = ". But `line` is the 定位信息 line itself, which always contains " = ", so the loop never runs. The comment even admits that line never changes there. Continuation lines then fall through to the outer loop and are lost. The fix has to read ahead: keep pulling lines while they lack " = " and append each trimmed one. The first line that does contain " = " belongs to the next field or record. I cannot just throw it away, so I hold it in a one-line pushback that the outer loop consumes before it reads again. The outer condition must also keep going while that held line is pending, even when the reader is at end of stream. The read-ahead must stop at end of stream too. "小区名称=A" has no spaces around its equals sign, so it does not end the continuation, which is what I want. The test splits the existing 定位信息 value across two lines. The existing expectations for this record and the ones after it should still pass, which shows nothing after the wrapped line is eaten.

For PRB analysis I am adding a fifth data row at -85 on every PRB. It should report 100 interfered PRBs and "特强干扰" in column 7, covering the top class that the current rows never reach.

Other parts change alongside this. Adding and removing Excel sheets must keep existing sheets, date formats and cached formula values. The substring helper's bound check should require the end index to be at least the start of the content, not merely past the opener's index.

The tests should pin down that the template warning never reaches TDS, that the export dialog lists nothing without a workspace, and that wrapped 定位信息 lines join without swallowing the field that follows.